The licensing API client interface misspells its parameter as "inptut" on LoginAsync, LicenseDevice and ValidateLicense. The same typo appears in sibling API clients, and similar misspellings show up elsewhere. These names should read "input" so the public surface reads cleanly and matches its implementations.

ILicenseApiClient declares LoginAsync, LicenseDevice and ValidateLicense, each taking a request-params argument named inptut. The implementing class uses the same name, and so do IApiClient and its implementation. Behaviour is fine. The problem is the spelling, which shows up in IntelliSense and in any named-argument call. I'm renaming the parameter to input in the interface and in every implementation together, so the names stay consistent. The sibling clients get the same fix, along with nearby typos: loginRsponse in the licensing login becomes loginResponse, and the banner's CtsWaitTimout property becomes CtsWaitTimeout.

In C#, parameter names are part of the source contract when callers write named arguments such as inptut: something. So I still need to search the project for any named-argument use and for references to CtsWaitTimout, probably in the banner page and its callers, and update them. Only names change, so existing tests should pass without changes. A clean compile is the real check.